The code that copies template text rows (TEXTID, LANGU, TXTLG) is written out three times: when texts are loaded from an R/3 table, when they are written back, and when the collected texts are handed out in another class. The copies can drift apart, for example if a field is added to one and missed in another. All three places should copy rows the same way, with no change in behaviour.

Today SetTemplateTextsFromR3Table clears mTexts, returns early if itTexts is Nothing, and otherwise builds a new RSZW_X_TEMPLATETEXT for each incoming row. GetTemplateTextsFromR3Table does the same field-by-field copy through ctTexts.AddNew(). A third class repeats the AddNew loop when it fills etTexts from its own mTexts. I'll put the loop in one Friend Shared method on WebTemplate so the other class in the namespace can call it. It takes an IEnumerable(Of RSZW_X_TEMPLATETEXT) as source, which fits both the in-memory list and the R/3 table, and a List(Of RSZW_X_TEMPLATETEXT) as target. It always appends a fresh object with the three fields copied, so no row is shared between the caller's table and the template's own state.

This only works if RSZW_X_TEMPLATETEXTTable can be passed as a List(Of RSZW_X_TEMPLATETEXT). I still need to check that, and to confirm that AddNew does nothing beyond appending an empty row, because the write-back paths stop calling it. The Nothing guard on itTexts stays with the caller, after the Clear, so a null input still leaves mTexts empty. Writing back still appends to ctTexts without clearing it first. A test should check that all three fields and the row order carry over, that the copies are new instances, that a Nothing input leaves the texts empty, and that existing rows in the target are kept.